The friend-note and user-profile-card flows in MainWindow are built from nested helper classes and state machines whose members carry meaningless short names: gg with bov and boy(), gi with bpi, bpj and bpk(), ff with blv, blx and blw(), and fields like eom, eon, eoo and emp, emq, emr. Nobody can read, review or safely change the note editor or profile card this way. I want every helper, field and method in these flows to have a name that says what it is, across all the partial files. Behaviour must not change.

Today OpenUserProfile constructs a gg with bov set to the window and calls boy(), which shows the profile card. EditFriendNote constructs a gi with bpi and person and calls bpk(). gi's hand-written state machine wy then builds an ff, copying blv, person and blx from bpi, person and bpj, and awaits ff.blw(). ff's state machine wn does the real work: it shades the window, looks up the friend's existing note through a cached predicate held in blx, opens ThemedDialog.FriendNote, then awaits a save and a state reload. None of the names say any of this. The resume-point field eom or emp, the builder eon or emq, and the back-reference eoo or emr all have to be decoded from how they are used.

I am renaming, not restructuring. gi.wy is a thin forwarder to ff's flow, and its doc comment already says the note flow runs through ff, the one note editor. Merging the two classes is tempting, but it would change control flow, and I want a change reviewers can check name by name. So gg becomes UserProfileRequest, with mainWindow and ShowAsync(). gi becomes FriendNoteRequest, with window, noteFilter and RunAsync(). ff becomes FriendNoteEditor, with window, noteFilter and RunAsync(). Both state machine structs become StateMachine, with resumePoint, builder, and request or editor. Because each struct is nested in a different class, the shared name does not collide. The helper bpl, which compares FriendId with person.Id, becomes IsPersonsNote. Local variables inside the big MoveNext body and ShowAsync get descriptive names as well: savedNote, noteText, note, needsOnboarding, friendsState, onlineState.

Since these are partial classes, every partial file has to be renamed in the same step, or the build breaks. That includes the AsyncStateMachine attribute typeof targets and the generic Start<T> arguments. Each object initializer has to map old fields to new ones correctly: request.window, request.person and request.noteFilter go into the editor's window, person and noteFilter. If any of these got crossed, the note lookup filter or the window reference would be wrong, and it would still compile. The resume-point values must stay exactly as they are: -1 at start, 0 and 1 while awaiting, -2 when done, including the -2 that is set before SetException. The doc comment on EditFriendNote names the editor class and should point at FriendNoteEditor. I will also grep the rest of the project for the old identifiers in case other call sites exist.

Some edge cases are behavioural and must survive unchanged. A null state, null preferences or a missing note opens the dialog with empty text. The predicate is cached on noteFilter, so later runs reuse one delegate. In preview, the profile card uses local state, where me and friend are false when there is no state.

A test should pin down the outward behaviour. EditFriendNote for a friend who already has a note opens the dialog prefilled with that note. A friend with no note gets an empty dialog. The returned task completes after the save and the reload, or immediately on cancel. OpenUserProfile in preview shows the requested id and name with the correct me and friend flags. A reflection check that the AsyncStateMachine attribute resolves to FriendNoteRequest.StateMachine would also catch a stale type reference.